This file no longer compiles: each check of the tile info panel's visibility state refers to the `VisibilityState` enum under the `Undying.UI` namespace. The enum now lives directly in `Undying`, so those references fail. The checks need to point at the enum's current location so the file builds again and the tile info panel keeps showing and hiding as cells and dungeons are selected or cleared.

In the cell-selection logic, the tile info panel's view is shown only when its `visibilityState` is Hidden and hidden only when it is `Visiable`. This happens in four places: after refreshing a cell's resource info, after refreshing a dungeon, and in two else branches that hide the panel. Every one of these comparisons uses the fully qualified `Undying.UI.VisibilityState`. The enum is no longer under `Undying.UI`; it now sits directly in `Undying`, which is what breaks the build. The fix is to change those four qualifications to `Undying.VisibilityState`.

The file is already inside `namespace Undying`, so a bare `VisibilityState` would probably resolve too. I'm keeping the full qualification anyway. That matches how the code was written, and it avoids trouble if some other `VisibilityState` type is in scope through a using directive. The member names stay as they are, including the odd spelling `Visiable`, since I'm not renaming the enum here. I'll still check whether other files refer to the old namespace, but nothing outside this file is part of this work. Behaviour shouldn't change at all. The check that matters is that the project compiles, and that selecting a cell or a dungeon still shows the panel while clearing the selection still hides it.